The NTP time check fails when the server's hostname resolves to an IPv6 address first. The game then treats the time as unknown and refuses rewards. A failed query also leaves its socket open. Separately, the Unix timestamp is computed from the local clock, so its value shifts with the device's time zone. Time sync should work on IPv6 networks and release its socket when a query fails. The timestamp should be a true UTC value.

Init resolves sNtpServer and builds an endpoint from the first entry of AddressList. It then always creates the socket with AddressFamily.InterNetwork. If that first address is IPv6, Connect throws, and the catch sets launchDateTime to DateTime.MinValue, which makes CanRewardBeenGiven refuse the reward. I could filter AddressList down to IPv4 entries instead, but that leaves IPv6-only networks with nothing to use. Creating the socket with ep.AddressFamily works for either family. The socket is a local inside the try, so when the receive times out after 1000 ms, or anything else throws, nobody closes it. I'm hoisting the declaration above the try, starting it as null, and closing it in the catch when it was created. The null check covers failures in DNS or endpoint setup, which happen before any socket exists. How the success path disposes of the socket still needs a look.

UnixTimeStamp subtracts epoch from DateTime.Now, so the count of seconds moves by the device's zone offset. Using DateTime.UtcNow gives a zone-independent value, assuming epoch is probably the UTC 1970 origin; its Kind should be checked. Anything that stored or compared the old local-based stamps may need review. Tests should pin down that the stamp matches UTC seconds whatever the time zone, and that a failed NTP query still leaves the time marked unknown.